Several helpers that other parts of the system depend on have no tests, so a regression in them would go unnoticed. Pegar_TSQL_EXEC on both Stored_Procedure classes (the base one and the Std one) must give usable T‑SQL. That holds for a procedure with no parameters, which is how the purchase-order dashboard calls it. It must also hold for parameters left null and for decimal values when the thread culture is pt-BR. CALTARIX_Pegar_Numeros must keep the separator it is told to keep. Reading a property's column name from its metadata attribute must also work. These behaviours should be pinned down so they stay stable.

Pegar_TSQL_EXEC builds an EXEC script from the parameters a Stored_Procedure holds. It exists twice, once on the main class and once on CALTARIX.Std.Stored_Procedure, and I want both covered by the same expectations. Since the two are separate implementations, they could drift apart. The purchase-order dashboard calls it with no parameters at all. That case should yield no DECLARE block, just a leading newline followed by "EXEC sp_X". A stray "DECLARE" with nothing after it would be invalid T‑SQL, so I pin the exact text.

The trickier cases are values. A parameter added without a value, like a DateTime, has to be written as "= NULL" and not as an empty string. A decimal such as 1.5m must come out as "1.5" even when the current culture uses a comma as its decimal separator. Otherwise SQL Server would read "1,5" as two tokens. So I switch the thread to pt-BR inside the test and restore the old culture in a finally block, so other tests in the run are not affected. The expected string covers the whole shape: the DECLARE line, the names with a trailing underscore, the comma between declarations, the blank line, and the "@data = @data_, @valor = @valor_" mapping. Newlines are normalised with Replace(Environment.NewLine, "\r\n") so the assertion does not depend on the platform.

For CALTARIX_Pegar_Numeros I only need one sharp case. "12,5 kg" with ',' as the kept character should give "12,5". That shows the exception character survives while letters and spaces are dropped. A version that stripped everything except digits would return "125" and fail here.

The metadata reader gets its own test class, since it belongs to a different area. I declare a small private Cliente class with a MetaDados_Coluna attribute on Nome, naming the column "cli_nome" with type Texto and length 60. LerMetaDados.Pegar_Campo, given the type and the property name, should return that attribute with NomeColuna equal to "cli_nome". This checks that the lookup goes by property name and reads the declared column, not the property name itself.

I am not changing any production code here. If one of these assertions fails when I run them, that points at a real defect to fix in the relevant implementation. Other test files are getting similar coverage alongside this, such as padding in Preencher_String and the IBS/CBS relations in the NF-e dataset, but nothing in this file depends on them.